The core library still uses the old TordaFen namespace and the Torlafen prefix on its public types: the database index, column, relation manager, arrays, XML writer and so on. The product line is now called Alfa, and the code should match. All these types should move to the AlfaCore namespace with an Alfa prefix, for example AlfaDbIndex and AlfaDbIndexType. Behaviour should not change. Index and column definitions must still generate the same SQL and read and write the same XML, so that existing stored models keep loading after the rename.

The index class today lives in the TordaFen namespace as TorlafenDbIndex and implements ITorlafenXmlSerializable. Its column and referenced-column lists are TorlafenStrArray and TorlafenIntArray. Its type is a TorlafenDbIndexType. GenerateSqlString takes a TorlafenDatabase, and WriteXml and WriteAttrXml take a TorlafenXmlWriter. Every one of these names is part of the public surface, and all of them carry the old prefix. Renaming only this class would not compile, because the names it depends on move at the same time. So the whole family has to move together: the column class, the relation manager, the context-instances manager and the others.

The rename is mechanical, but there is one place in this file where a plain type-rename refactoring would not catch it. ReadXml parses the "Type" attribute with Enum.Parse(Type.GetType("TordaFen.TorlafenDbIndexType"), ...). That is a string. If the namespace and enum move and the string stays, Type.GetType returns null, and Enum.Parse fails on every index read from XML. The string has to become "AlfaCore.AlfaDbIndexType". The column class has the same pattern in GetDbType, which needs "AlfaCore.AlfaDbColumnType". I'll search the project for any other quoted "TordaFen." or "Torlafen" strings, since the compiler won't flag them. Type.GetType with an unqualified name also only resolves within the calling assembly or mscorlib, so the enum probably has to stay in the same assembly. Switching to typeof would be sturdier, but I'm keeping this to a rename and only updating the strings.

I am not touching the on-disk formats. WriteXml still writes a "Key" element. WriteAttrXml still writes "Name" and writes "Type" from indexType.ToString(). The enum members keep their names (Primary, Unique, Foreign), so XML written before the rename should parse after it. GenerateSqlString keeps its switch and emits the same PRIMARY KEY, CONSTRAINT UNIQUE and foreign-key text. The Foreign case still requires referencedColumnNames.Count to equal the column count, a non-empty referencedTable, and at least one column.

One related point needs care. In the context-instances manager the physical table-name constant is being renamed from TORLAFEN_CONTEXTUSERSETTINGS to ALFA_CONTEXTUSERSETTINGS. That is a stored name, not just a C# identifier. Existing databases created under the old name probably won't be found under the new one, so I need to check whether some migration or recreate path covers this. The relation manager's RELATIONS table name and its column names stay as they are.

I am deliberately leaving behaviour alone, including the existing comments about the Prim and Unique setters and about the copy constructor sharing column lists. Changing behaviour in a rename would make the change much harder to review. Beyond this file, I'll need to update every consumer of these types, any project or assembly names that embed the namespace, and documentation that mentions the old identifiers. The referenced QuanoLix namespace stays as it is.

For tests, the most valuable one is an XML round trip. It should write an index of each type, read it back through ReadXml, and confirm that IndexType, Name and the column lists survive. That catches a stale Type.GetType string immediately, and I want the same check for a column's DbType. A second test should load a fixture written before the rename, to show that the XML format is unchanged. A third should compare GenerateSqlString output for primary, unique and foreign indexes against fixed expected strings, to show that the SQL output is unchanged.